The test file covering jobs, market and progress has no check for job 11: finishing a quest step by paying gems. Wanted is a test showing that pressing Finish on a step with too few gems leaves the quest open. With exactly enough gems, the quest should complete, the gems should be spent to zero and the quest recorded as done in saved data. That rule guards the economy.

The suite already walks through numbered jobs, and job 12, the missions test, follows right after the gap where job 11 belongs. I want a test that opens the quest window for a real quest from Quests.getQUESTSList(). I pick a breed-type quest with progress_finish greater than zero and no second progress bar (progress_max2 == 0), so the first item in progressItemsCont is the only step. I clear isNew first, probably so the window doesn't divert into a new-quest flow. Building the window and its progress item prefab, and disabling the chain reward parts, follows the same setup helpers the other tests use.

The key edge is the boundary. With Gems set to progress_finish - 1, sending "Finish" through ButtonCallback must leave IsQuestDone false. With exactly progress_finish, it must complete. The test also pins Gems at 0 afterwards, so the exact cost is deducted and nothing more. It checks that stored().questsDone contains the id, so the completion is persisted and not just held in memory. I'm not changing any production code here; if the under-funded press shows a shop prompt, the test simply ignores it.